We have two separate great-circle distance calculations. One lives in the route schedule solver and rounds its result to two decimals. The other is a private copy in SmsCalculationHelper that uses a slightly different formula and is used to find the nearest parking for a client. They can drift apart, and a fix to one will miss the other. Distances in both places should come from one shared haversine implementation, and the solver should still round to two decimals.

Right now RouteScheduleSolver.Distance returns 0 if any of its four nullable coordinates is missing. Otherwise it computes the haversine distance with atan2 and EarthRadiusKm, then rounds it to two decimals. SmsCalculationHelper has its own DistanceKm. That version uses Math.Pow and asin with a local earth radius of 6371. The two are mathematically the same formula written twice. I want one copy. I'll split the solver's method: the null check and the rounding stay in Distance, and the pure formula on non-nullable degrees moves into a new internal static GreatCircleKm. I'm keeping the existing atan2 form rather than the asin one so the solver's numbers don't change. I'm making it internal rather than public so it stays an assembly helper.

SmsCalculationHelper will call RouteScheduleSolver.GreatCircleKm where it called DistanceKm, and its private copy goes away. It must get the unrounded value, because that distance is compared against filter.SearchRadius, and rounding could flip a borderline match. One thing to check is whether EarthRadiusKm equals 6371. If it doesn't, the SMS search radius results shift a little. Tests should check that Distance still returns 0 when any coordinate is null and still rounds to two decimals. They should also check that GreatCircleKm gives a known distance between two fixed points, and 0 for identical points.